On Mono, with a larger system font, the main window's two floating panels (the button row and the trade panel) stay at their unscaled size. The scaled buttons and groups inside them get cut off. Both panels should grow with their contents and stay centred, as they already do on .NET.

The panels ControlFloatingPanel and TradeFloatingPanel have fixed MinimumSize and MaximumSize values, which probably come from the designer. .NET scales those limits along with the font, but Mono scales no control's MinimumSize or MaximumSize. So on Mono the controls inside grow while each panel stays clamped to its old bounds and clips them. I could recompute the sizes by hand after layout, but that would copy what autoscaling already does. A smaller fix is to override the form's ScaleControl and clear both limits to Size.Empty before calling the base method. Scaling then runs without any cap, and Mono sizes the panels the way .NET does. On .NET, dropping the caps should be harmless, though whether anything else relies on them still needs a look.

A test should check each panel on its own. Every child's right and bottom edge should fall within the panel's width and height. The panel should also sit horizontally centred in its parent, within a few pixels.